The host's `print` command reports the scene, camera, level, pop-ups and texts. It says nothing about most of the animated state that tests need to check. Splash logo fade and position, hub slide-in on the main scene, the rank progress bar, level-info tint and number position, win-button layout, the game screen's orbit scale and operation buttons, the swipe hint arrow and hand, and UI particle emitters are all invisible to a script. Without them, tests of the splash, menus, the movie, wins and particle pooling cannot assert anything beyond text. Please make `print` report this state whenever it is present and active.

Right now `print` writes the scene (plus splash loading-bar state), the camera position, the current level ID and the pop-up names. After that it walks every active scene object. That covers text, but the game's motion lives in components: LogoMover, Hub, PlayerLevelUIManager, LevelInfoColor, GameWinButtonParent, CenterDisplay, FunctionButton, SwipeObject, UIParticleEmitter. A script can't see any of them. For example, the new particle test wants a line named "particles WinParticles" showing live and used counts, and nothing produces that line today.

I'll add one line per concern, each under a stable key that `HostRun.Value` can find. For the logo I print the sprite alpha to two decimals and its local position. Hubs are listed only when the scene is Main, and only those active in the hierarchy, with name and local position, or "none". The hub builder now starts each hub at its hidden spot 30 units up, so printed positions should show the slide-in. The rank bar prints its fill amount, but only when the instance exists and its object is active. Each active LevelInfoColor prints its background tint and the y of the InitialNumberPositioner found under its parent. Each active GameWinButtonParent lists its active children with their local positions.

The orbit and operations line should appear only in the Main scene on the GAME camera screen, and only when CenterDisplay.instance exists. That line joins each function button's direction, number text and background colour. The hint line uses GameSessionManager's swipeObject only when it is active, and shows the arrow's z rotation and the hand's local position. The particle lines use GetComponents, not GetComponent, through SelectMany, because one object may hold more than one emitter. Each line counts particles whose object is activeSelf as "live" and the pool size as "used". That gives the test its "6 live, 6 used" and "0 live, 6 used" checks.

Edge cases: every lookup has to tolerate a missing instance or an inactive object so that `print` never throws in unrelated scenes. Hence the null checks and the activeInHierarchy filters. The level-info line assumes its parent has an InitialNumberPositioner child. That is probably true for how the host builds it, but it needs a look, because if it is missing the line would throw. Emitting the Main-only lines from other scenes would be noise, so they stay gated on Scenes.Main.

Other changes go with this. The scene builder needs distinct label names (name + "Label") so that text lines for number targets can be told apart. The movie's numbers are swapped to run 2 to 7. The Twitter sign button gets real texts. Tests should pin the particle pool counts across a win, a retry and a second win. They should also check that the particle line is absent before the pop-up shows, and that the movie ends on FREE_1 with the expected camera position and operation labels.